In the Apple issue question dialogs, answers to follow-up questions can get lost. When several items each carry questions, every item wipes out the answers already gathered for the panel. When a dialog or nested follow-up fails, a partial or null request is returned as if it were complete. Answers should add up across items, and failures should reach Run, which reports them.

Two places in the question walk do the same thing: for each item that has non-null `questions`, the code sets `Qpanel_ffb.result.questions` to a new `List<GSXRestAPI_RepairQuestionReq>` before looping over `item.questions` and calling `forQuestion2`. When more than one item in the loop has questions, each new list throws away what earlier items added, so only the last item's answers survive. I am keeping the existing list and creating one only when it is null. Clearing the list once before the outer loop would also work. But the null-coalescing form is a smaller change and keeps anything the panel already holds. I fix both copies the same way.

The catch block currently returns `tquestion`. Its own comment admits this may be null or hold only some answers, so callers cannot tell a failure from a finished request. I will rethrow instead. Per the comment, Run then returns a null list along with the message; I should check Run to confirm it catches and reports this. Tests should cover two items with questions ending with all answers kept, and an exception in a nested dialog reaching Run rather than producing a partial request.